When a SCORM package is imported, the LOM metadata on a resource (a knowledge point) can give its typical learning time and its technical duration as ISO 8601 durations, for example PT1H30M0S. These should be stored on the imported knowledge point as whole minutes, so 90 and 45. Add a test that pins down this conversion so it stays correct for packages that carry such metadata.

The only change is a new test in the import tests. I need to check whether the importer already reads the imsmd educational typicalLearningTime and technical duration elements from a resource's metadata, and how it writes TYPICAL_LEARNING_TIME and DURATION_LEARNING_TIME on the dLMS_SCORM_KNOWLEAGE row. I'm assuming it does and that the columns hold whole minutes. Hours have to be folded into minutes, which PT1H30M0S checks: 90, not 30. A zero-hour value, PT0H45M0S, must come out as plain 45. If the importer fails the test, that is where the parsing needs fixing.

For the fixture I reuse WriteScormPackage and edit its manifest text. I add the imsmd namespace declaration next to the existing adlcp one, then put a metadata block with title, description and the two durations in front of the file element for sco1.html. This makes the test depend on the exact manifest text that WriteScormPackage writes. I then import the package, pick the row whose LOCAL_ID is RES1 through SelectByScormId, and compare the two columns as strings. Comparing via ToString keeps the test working whether the columns are numeric or text. Seconds are zero in both values, so the test does not settle rounding of partial minutes.